Two things go wrong around the converter's output. Paths with spaces break the follow-up actions: Explorer opens the wrong place for the result folder, and Notepad cannot find the conversion log when the program lives under such a path. Also, when a creation writes into a level 0 or level X plugin folder and "DnD level dir. => plugin" is ticked, nothing packs that folder into a level .dat in GameDataFolder. With "Run Oni with plugin" ticked, the game should then start with the fresh plugin, the way the build-and-run menu entry already works. Extractions should not trigger any packing.

Today the convert routine passes tbFiles.Lines(0) to explorer.exe as a bare argument. After an OniSplit error it passes AppLocation & "\ConversionLog.xml" to notepad.exe the same way. Neither is quoted, so a space anywhere in the path splits it into several arguments. Explorer then falls back to some default folder and Notepad looks for a file that does not exist. The batch launch also sets WorkingDirectory to AEpath & "\". The trailing backslash is unnecessary because AEpath is a folder and is used elsewhere without one, so I drop it to keep the working directory consistent.

I wrap each argument in Chr(34) at the call site. That is the style the code already uses for the OniSplit command lines, and it needs no ProcessStartInfo for one-argument calls. The same quoting goes into the matching menu handlers, such as the settings and log openers and the open-directory entries, so every explorer and notepad launch behaves alike.

For the plugin step I add a small routine that takes a kind value, 0 after an extraction and 1 after a creation. It returns early for extractions, and also when neither cbCopyToLevel0 nor cbCopyToLevelX is checked or CheckBoxCopyToPlugin is off. Otherwise it runs OSpath with "-import:nosep", taking OutputFolderRoot as the source and AEpath\GameDataFolder\<folder name>.dat as the target, both quoted. I wait for that process to exit before going on, because starting run_wind.bat while the .dat is still being written would load a partial plugin. If the start fails, a message box is shown rather than an exception escaping. When CheckBoxTestPlugin is checked, run_wind.bat is started from AEpath and is not waited on, the same way the existing launch does it. The build-and-run menu item probably does something similar, but the convert path needs this gated on the output-to-plugin options, so a separate routine keeps that logic in one place. The callers in the extraction and creation branches still need a look so each passes the right kind.

There are edge cases. If OutputFolderRoot ended with a backslash, Path.GetFileName would return an empty name and the target would be a bare ".dat". I should check how the plugin folder text is stored before relying on this. And if OSpath is missing, the catch shows the message and the test-plugin launch still runs afterwards.

Tests can use the recorder scripts on PATH, which log each program name with its working directory and arguments. They should pin down several things. Paths with spaces reach explorer.exe and notepad.exe as a single quoted argument. run_wind.bat runs with AEpath as its working directory. An extraction never packs a .dat or starts the game. A creation with the plugin options ticked targets GameDataFolder\<folder name>.dat, and it starts run_wind.bat only when the test-plugin box is checked.